The UI tests that read table rows have to call .Trim() on every row string before they compare it, and they do this in CarWashesTests and PostsTests. The leading and trailing whitespace comes from the rendered cells and adds nothing to what the tests check. I want row text to come back already clean, so assertions compare it directly and new test suites don't each repeat the same trimming.

The CarWashesTests assertions on rows, such as the Баумана listing, the newly added Пушкина wash and the renamed "Мойка на Баумана 2", all call Rows(page)[i].Trim() or Rows(page).Single().Trim() before Assert.StartsWith. PostsTests does the same, and it also runs Select(r => r.Trim()) when it compares whole lists. So the Rows helper on AppTest probably returns raw cell text, whitespace included. The cleanest fix is to trim inside the shared helper (and probably in Text too, since the new sessions and customers tests compare Text(...) directly) rather than keep trimming at every call site. Once that is done, the per-call .Trim() in these tests is redundant and comes out. The new SessionsTests and CustomersTests are written against the cleaned output from the start, with Assert.Equal on full rows in SessionsTests and StartsWith and Contains on rows in CustomersTests.

I still need to check the helper itself. Trimming should strip only the edges. It must not collapse inner spacing unless the helper already normalizes it. The existing expected strings like "Пост 2 Wash 0102" assume single spaces between cells, so whatever the helper does inside a row has to stay as it is now. Exact Assert.Equal on whole rows is the strongest test that nothing stray is left: the PostsTests list comparison and the sessions row with "600.00₽/40.00Б" will fail if any padding remains. StartsWith checks only catch leading whitespace.